On the cart page, removing a line or picking the diner for a line only looks at the line's id in the query string. So a member can remove or relabel a line in someone else's cart just by changing the number. These actions should only ever touch lines in the signed-in member's own cart.

Separately, diner names that contain characters such as < or > break the diner dropdown. They are written straight into the markup and into the option links, so the names show wrongly and the chosen name does not come back intact. Such names should display literally and round-trip correctly.

Today, when `deleteid` is present, the page calls `db2.delectRow("order_temp","id",strvalue)`. When `orderid` and `username_temp` are present, it calls `db2.UpdateColum` to set `user_name` by `id`. Neither call checks whose line it is, even though `username` has already been read from the cookie a few lines earlier. The helpers appear to take a single column and value as the condition, so I can't add the owner check through them. Instead I'll run a parameterized delete and a parameterized update on the already-open `access_con`, matching on both `id` and `userid`. A line belonging to someone else then simply matches nothing. OleDb parameters against Access are positional `?`, so the order I add them has to match their order in the SQL: `user_name`, then `id`, then `userid` for the update.

In the dropdown builder, the current diner name goes into the first `<option>` raw, and each candidate name goes raw into both the option text and the `value` URL. I'll HtmlEncode the displayed text. For the link, I'll UrlEncode the name first so it survives as a query value, then HtmlEncode that for the attribute. ASP.NET decodes the query string back to the original name when the choice is posted. Other pages that list diner names, such as the order record page and the member centre's user list, probably need the same escaping, and I should check them.

The tests should seed another member's cart line. Requesting its delete and its diner change from this member's session must leave it unchanged, both the dish and the `未选` name. The tests should also use a diner name with angle brackets, check that it is stored verbatim after being chosen through the dropdown link, and check that it renders escaped in the option and on the order record page.